The test comments in RunTests start with "Job 1:", "Job 2:" and so on, and the same labels appear in MetaTests and RunExtrasTests. The numbers no longer match the order of the tests. In RunTests, Job 6 comes before Job 5 and Job 9 before Job 8. In MetaTests, Job 4 is used twice. Nothing in the code says what the numbers refer to, so readers learn nothing from them and may look for a list that doesn't exist. I want the labels gone so each comment simply describes the behaviour its test checks, written as a normal sentence.

Every test in RunTests has a comment above its [Fact] that starts with a "Job N:" prefix, and the prose after it describes the scenario. For example, "Job 3: a dash by Fire3 kills the mummy of lane 0 at 198 m…" and "Job 8: a mummy in lane 0 ends the run at 201 m…". The numbers don't follow the file. Job 6 (points and the 600 m speed tier) sits above Job 5 (the waves of the first 1000 m), and Job 9 (HUD and markers) sits above Job 8 (declining the save-me). MetaTests repeats "Job 4" on two tests, and RunExtrasTests uses its own 1 to 7. So the labels either point to an outside numbering that isn't kept in step, or they no longer mean anything. They also invite bad edits: renumbering them or moving tests to match them.

I could renumber the comments to follow the file order, but that only moves the problem. The next test added in the middle would force a renumbering again, and the numbers would still say nothing the method name and the description don't already say. The test method names, such as ADashKillsTheMummyInItsWayAndBreaksTheWall, already identify each test. Dropping the prefix is the smaller and more lasting fix.

The only care needed is with the first word once the prefix is gone. Where the description started in lower case ("the dodging inputs…", "a dash by Fire3…", "the world scrolls…", "the points are…", "the waves…", "a brick…", "the HUD…", "a mummy…"), I capitalise it so the comment reads as a sentence. "Home.Play fades into the run…" already starts with a proper name and stays as it is. In the other files, names such as StartDash, XmasTree and Escape keep their own casing. The words after the prefix stay exactly the same: the numbers, frames and lane values (198 m, 714 m, frame 2392, 0.5 cm, 600 m and so on) must not be touched, because they record what each test asserts. Continuation lines of multi-line comments need no change.

The same cleanup goes into MetaTests and RunExtrasTests in the same pass, so no file is left with the old labels. Before finishing, I also want to search the project for any other "Job " comment prefix, for example further down MetaTests past the Escape test, so the convention is removed everywhere and not only in the places I read first.

Nothing outside comments changes. The [Fact] attributes, method names, helpers like Num and Bonus, the Hud constants and every assertion stay as they are, so the behaviour of the suites is the same. There is no new behaviour to pin down with a test. The check is that the project still builds and the three test classes report the same tests and results as before. Beyond that, a quick review of the diff should confirm that only comment text moved and that no description lost or changed a number.